When a WHERE clause is built from a row's primary key values, numeric keys are formatted with the current thread culture. On machines using a comma decimal separator, a decimal key becomes text like "3,5", which breaks the generated filter. Numeric key values should always appear in invariant form.

The code builds a filter string by looping over the primary key columns `pks` and joining the terms with " AND ". It has two branches: one reads the `DataRowVersion.Original` value, the other reads the current value. For numeric columns, identified by `ecIsDataTypeNumeric`, the value from `dr` is concatenated straight onto the string. That calls the object's ToString, which uses the current culture. An integer key looks the same either way. A decimal or double key under a culture such as de-DE comes out with a comma, and a comma is not a valid number in the filter or query syntax this string is probably fed into.

The fix is to format numeric values with `Convert.ToString(..., CultureInfo.InvariantCulture)` in both branches. Using Convert rather than casting keeps nulls and DBNull from throwing. The file may still need a `using System.Globalization`, so I have to check. Date keys go into `{...}` with the same culture-dependent formatting, and that deserves a separate look, but I'm leaving it alone here. A test should set the thread culture to one with a comma decimal separator and assert that a decimal key of 3.5 produces "=3.5" for both the original and the current row versions.